The local store methods for saving and deleting entries now report how many rows they affected, not a yes/no flag. The biometric-unlock and PIN-unlock handlers in the Android service still read those calls as booleans, so they no longer compile. They need to keep working and keep sending "Success" to the web view as they do today.

Right now BiometricUnlockDisable, PIN enable and the BiometricUnlockEnable branch each take the blocking .Result of DeleteStoreByKeyAndGroupAsync or SaveStoreAsync and assign it straight into a local bool. The database layer probably now returns an integer row count (the usual SQLite convention), so those assignments fail to compile. The smallest fix that keeps each local's meaning is to compare the count with zero. Then a bool still means "at least one row was touched". Retyping the locals as int would also work, but the name result reads as success or failure, and a later check will probably want that form. All three handlers still post "Success" no matter what the value is, and the comment in BiometricUnlockDisable says this is intended, so I am not changing that behaviour.

The other callers of these LocalDatabase methods elsewhere in the project need a look for the same boolean use. A test could check that a save or delete which touches one row gives a count above zero, and that deleting a key that does not exist gives zero.